The in-memory sequence cache hard-codes the step as a literal 1 in several places: when computing a table's cached block limit, in the check that validates SequenceSizeCached, and when handing out the next value. The validation message already speaks of the "increment sequence value", yet the code never uses a named increment. This makes the step easy to change in one place and miss in another. All of these calculations should share a single definition of the increment, so the cache stays consistent and its intent is clear.

Right now, when a table is first seen, the code stores the value read from the database as current. It sets the limit to that value plus SequenceSizeCached minus 1, then throws if SequenceSizeCached minus 1 is below zero. On later calls it hands out current plus 1 while current is at most the limit minus 1. Otherwise it calls NextValue for a fresh block and resets current and limit with the same formula. Each of these places uses its own literal 1, but they all mean the same thing: the step between consecutive sequence values. The exception text already names it as the "increment sequence value".

I'm replacing each of those 1s with the class's increment constant, INCREMENT_SEQUENCEVALUE. I still need to confirm it is defined there and that its value is 1. If it is 1, behaviour does not change. The worked example in the comments still holds: a cache size of 20 and a first value of 1000 give a limit of 1019. I'm not making the increment configurable through DbSettings. The step has to match how the database sequence or NextValue advances, so a setting that could drift from it would be a new risk. A named constant only removes the scattered magic numbers. I'm also not touching the comments or the exception text, since they stay accurate.

A test should fix the current behaviour. With a cache size of 20, consecutive calls should return 1000 through 1019 from memory, and the next call should go back to the database through NextValue. A SequenceSizeCached of 0 should still raise the same exception message.